The capture-import code handles camera files named like "IMG_*.JPG" and labels them "Canon Digital Camera" when saving. The variables holding those files are still named after Nikon, though, so anyone reading the code gets the wrong idea of which camera they belong to. The flag that decides whether each imported file may be deleted also has an unclear name. Please rename these so they say what they mean. Import behaviour must not change at all: same files picked up, same descriptions, same deletion rules.

The IMG_*.JPG files are handled in two places. One is a mount-item path that takes the first match, copies it into a new Bitmap, saves it with UDImages.SaveImage as a photo for the mount item, deletes the file and continues. The other is the bulk import, which gathers the matches into Nikon_Image and loops over them. The bulk loop imports each file with ImageStore.Import. It either asks for a custom description or sets the fixed text "Canon Digital Camera". Then it calls Documents.Update. The pattern and the description both point to Canon, so the Nikon name is simply wrong and a reader will take these files for Nikon output. I'm renaming the array to Canon_Image and its count to iCanon_Image. The "//Nikon_Image" section comment becomes "//Canon_Image" to match.

The second name is BwasThere. It is declared true once before the intraoral loop. Each of the six loops (intraoral, imported, this camera, iPhone, Snowy, Airnef) sets it back to true at the start of every file and sets it to false in the catch that shows "Unable to copy file, May be in use". After that, File.Delete runs only if the flag is still true. So what it really records is whether this file's import succeeded, and "was there" says nothing about that. I'm calling it success. That keeps the existing comment accurate: it is reset for every file so that one failure does not keep the files after it.

The code does suggest a bigger change. Every loop after the intraoral one carries the comment that it repeats the intraoral steps and differs only in its file list and default description, which invites folding all six into one helper. I'm not doing that here. That refactor touches category lookup, the custom-description dialog and the error handling in every loop, and it deserves its own review. The problem at hand is misleading names, and a pure rename can be checked by reading it. I'm also keeping the camera-specific naming instead of something generic, because the other arrays (iPhone_Image, Snowy_Image, Airnef_Image) follow that style.

Scope needs care. Nikon_Image is declared twice, once in the mount-item block and once in the bulk import, and each is its own local. Both have to be renamed, along with every use: the Bitmap constructor, File.Delete, the CustomDescription constructor, both ImageStore.Import calls and the error message. I still need to check that success and Canon_Image don't already exist in those enclosing scopes, where a clash would fail to compile or shadow another variable. These are all locals, so nothing outside the method should refer to them, and I don't expect any other file to need changes.

Behaviour stays exactly the same. The search pattern "IMG_*.JPG" and the comment that Windows matching ignores case are untouched. The "Canon Digital Camera" text, the settings key read for the custom description, the tooth-number trimming and the delete-only-after-success rule all stay as they are. Whether other devices also write IMG_ names is a separate question, and this rename neither answers nor changes it.

A test should pin that sameness down. An IMG_ file in the local app-data folder should be imported with the description "Canon Digital Camera" and deleted afterwards. A file that fails on import should stay on disk, and the files after it in the same loop should still be imported and deleted. In the mount-item path, the first matching file should be saved to the mount item and then removed.